The Fibonacci level options editors, including the Ixvevio variant, are missing from builds that include the editors area. Users should be able to open these settings there and add and remove levels, with removals updating the saved setting value.

The factory only builds these editors under AREA_EDITORS_OUT, so in an AREA_EDITORS build they are skipped. Once I widen that guard, this base controller has to compile against the per-level row view controller. Right now the remove handler takes viewController.FibonacciLevel out of levels, and the add path subscribes OnLevelRemoveClicked to RemoveClicked. These probably do not match what the row controller exposes, which I expect to be LevelOptions and Removed; I still need to confirm those members. I could add aliases with the old names to the row controller, but pointing the callers at the real members keeps a single public surface. The handler name OnLevelRemoveClicked can stay as it is.

The subclass also needs to change. It becomes partial, and its factory override gets the name CreateFibonacciViewController. The base abstract method must use that same name.

levels.Remove only works if LevelOptions returns the same options object that went into levels. If it returns a copy, the row leaves the view but the setting value stays as it was. A test should remove a level through the row's Removed event. It should then check that levels, SettingItem.Value, levelViewControllers and the ValueChanged notification all reflect the removal.